Adding many items to our range-capable observable collection always raises a Reset. A bound list has to rebuild everything, and it cannot animate or keep its scroll position. Callers, such as expandable menu groups filling their tiles, need the option of a proper Add notification carrying the new items and their start index.

Today AddRange walks the passed enumerable, appends each element to Items, and then calls RaiseReset. That is correct but blunt: every bulk append looks to the UI like the whole collection was replaced. I want to keep Reset as the default so existing callers behave exactly as before, and let a caller opt into an Add event through a NotifyCollectionChangedAction parameter. I prefer that over a separate method because the mode reads naturally at the call site. Any value other than Add still resets.

To raise a real Add event I need the start index, which is Count before appending, and a concrete list of the added items. So I materialize the enumerable into a List<T> first. That also avoids enumerating a lazy source twice. In the Add case I must raise PropertyChanged for Count and "Item[]" myself, because RaiseReset probably did that and I skip it there. The null-items early return and CheckReentrancy stay as they are. An empty sequence in Add mode still fires an Add event with no items, which is worth a look. A test should check that the Add event carries the right items and start index, and that the default still produces a Reset.